The store and rewards tests carry requirement codes in their names and summary: G9 through G13 are baked into method names such as G9_StoreRowsBuyWithStarsAndCoins, and the class summary mentions "(G9-G13)". These codes mean nothing to someone reading a test run or the source, and they go stale whenever that numbering changes. The same prefixes appear across the other test classes. I want every test name and summary to say only what the test checks, with no code attached, so names read as plain behaviour descriptions and stay meaningful without an outside list.

Right now each test in StoreAndRewardsTests begins its method name with a code: G9 for the store buttons, G10 for real-money purchases, G11 for the mystery box, G12 for the daily reward and G13 for achievements and challenges. The class doc comment points to the same range as "(G9-G13)". After the prefix, every name already gives a full sentence, for example AnUpgradeBuysTheNextStepOnly or APurchaseTheVerifierRejectsGrantsNothing. The prefix adds no information for the reader; it only links to a numbering that lives somewhere else.

The underlying problem is that the codes tie the tests to an outside list. Test runners show and sort by method name, so the codes push the readable part further right and group tests by a number instead of by behaviour. If the list gets renumbered, the names would be wrong while still compiling without complaint. I drop the codes completely and keep the descriptive part exactly as it is. I could instead rewrite them as a trait or category attribute, but that keeps the dependency on the external numbering, which is the very thing I want to remove. The class already groups by area: store and rewards, screens, levels, start, and data sync. That grouping is enough.

For edge cases, removing a prefix must not make two methods in the same class share a name. Within StoreAndRewardsTests, the former G9 and G13 groups each have several tests, but their suffixes are all different, so nothing collides. The classes in the other files changed along with this one need the same check, since ScreensTests, for instance, has two G21, two G22 and two G24 tests, and those also keep distinct suffixes. The doc comment only loses the parenthesised range, and its wording about coins, stars, verified purchases, mystery boxes, the daily reward, challenges and achievements does not change. Test bodies, GameRun usage and the [Fact] attributes are not touched.

Beyond this file, the same renaming applies to StartTests (G1), LevelTests (G7, G8), ScreensTests (G17 to G19 and G21 to G24), DataSyncTests (G20), and the backend tests that use L1 through L9 prefixes, each with its summary cleaned up where a code appears. I still need to search the whole project for any filter, script or document that selects tests by these prefixes or quotes the old names, because such a reference would now match nothing without any error.

No behaviour changes, so I don't need a new test. What matters is that the suite still builds and discovers the same number of tests, and that every renamed test passes as it did before. A quick search afterwards for a "G" or "L" digit-underscore pattern in test method names should find nothing.